Printing ADT-1 from the main menu produces a form from the shipped template, but it never fills in the company's details or the auditor appointed in the saved ADT-1 filing. The printout should carry the company name, CIN, registered-office address and email, plus the auditor's name, address, PIN and email, so the form is usable without hand-filling.

Today the menu handler builds clsPrintADT1, prints and signs, but never gives it any data. The printer has a SetADT1Data property, and its fields go through PutText7. PutText7 asks iText for a font named "Arial", which iText does not know, so I'll switch it to the Helvetica base font. It also needs to draw nothing when a value is Nothing, because a missing row shouldn't crash the print. The image path uses lowercase "pdfdata" while the folder is PDFData; matching the case avoids trouble on case-sensitive setups. To feed the printer, I'll add a data-access method on FormADT_1_DALC that opens compdb and returns one DataSet. It holds tblpandtl filtered by rocode = CompID, plus whole-table reads of tblcmpmst, tblCFRApp, tblForm, tblMasters, tblMasterDtl, tblAMdtl and tblMgtdtl. The printer probably joins these itself. Errors are swallowed, so an empty DataSet comes back, the same as the other loaders here.

I'll route it like the existing ones: the remote-class wrapper, then a FormADT1_BLL method, called from Prt_ADT1_Click with GetassType. The test should save a company and an auditor, save an ADT-1 that appoints the auditor, launch the print, and check that each value appears in the page content once kerned text runs are joined.